Throwing an item that has no sprite at a target currently does nothing at all: the throw is dropped without any effect. The throw should still travel and resolve against the victim. Likewise, a ranged shot whose sprite name does not resolve should not quietly keep some other sprite.

TKFunction_ThrowObjectAtTarget returns early when victim, thrower or sprite is null. A missing sprite is only a display problem, but it currently cancels the whole throw, including the particle that carries it to the victim. I'm dropping the sprite from that guard and keeping the victim and thrower checks, since those are needed for the throw to make sense. The catch is that SpawnParticle, the particle update and the renderer then receive a null sprite. I still need to check that they skip drawing instead of dereferencing it. PEC_ReachDestination should still fire so the throw completes.

In the ranged-attack path, the shot only calls AssignSprite when GetSpriteByName returns non-null. Otherwise the shot keeps whatever sprite it already had, which is probably stale if shots are reused. I'll assign the lookup result directly, so an unknown name clears the sprite. That depends on AssignSprite accepting null, which also needs a look.

Tests should cover two cases. A sprite-less throw should still reach the victim and apply its effect. A shot with an unresolvable sprite name should end up with no sprite rather than an old one.